The copy casing page gets its view model by pulling it from the CommunityToolkit Ioc container. The other page file already takes a navigation service in its constructor, so the page now has two constructors and two ways of getting its view model. It should be created one way only: a single constructor that receives the navigation service, with its layout and bindings built in one place.

This file holds a parameterless constructor. It calls the base constructor with Ioc.Default.GetService<CopyCasingViewModel>(), then runs InitializeComponent and BuildLayout. The other partial file of CopyCasingView already has a constructor that takes INavigationService and passes it to the base, and it also calls InitializeComponent. Having both constructors gives two competing ways to set the page up. I want to drop the Ioc-based one and keep only the navigation-service constructor. That partial will also get a hand-written InitializeComponent that sets the name scope and the action-button and barcode bindings, and then calls BuildLayout.

With that constructor gone, this file no longer needs the CommunityToolkit.Mvvm.DependencyInjection or Helpers usings. In BuildLayout I'll write the title binding as this.SetBinding so it matches the style of the other partial.

Two things still need checking. First, how the view model reaches the page. Second, whether any code still creates the page with new CopyCasingView() and no arguments. A test should confirm that the page resolves through the navigation service, gets a CopyCasingViewModel as its BindingContext, and that its Title follows PageTitle.